The rights trees refer to load and visibility modes by their own names: load the whole tree, load nodes as they are expanded, show every passing node, hide a branch unless something below it shows. The tree enums lack these names, so those callers cannot use them. Add them as aliases with unchanged behaviour.

The first enum lists how a tree loads its nodes. Its members include All, Branch and Path, and each documented member carries a code summary. The second enum holds TOP_DOWN and BOTTOM_UP and already aliases them as TopDown and BottomUp for other callers. The rights trees probably call the load modes Everything and LoadExpanded. For visibility they probably use ShowAll, meaning every node that passes its own check is shown, and HideAll, meaning a branch stays hidden unless a node below it is shown. Those names do not exist in either enum, so that code cannot use them.

I am adding aliases, not new members or a separate enum. An alias shares the value of its target, so any switch, comparison or stored value keeps working without extra cases. I need to add a comma after the current last member of each enum. Existing switches over these enums will see duplicate values, which is fine as long as nobody adds a case label for an alias next to its target. The rights-tree code still needs to be updated to use the new names, and I should check where that code lives. A test should assert that Everything equals All, LoadExpanded equals Branch, ShowAll equals TOP_DOWN and HideAll equals BOTTOM_UP. ToString on these values may return either the alias or the target name, so no test should depend on it.